The HDFAT tool has dead code that makes the compiler warn. A `fileName` local in the config-block loop is set but never read. An `r_max` in `GetObjectInfo` is computed but never used. The fix should clear those warnings and leave output unchanged, so real warnings stand out.

In the config-block setup, `fileName` starts as null and takes the first `configBlock.FileName`, but nothing after the loop reads it. Blocks are still appended to `configBlocks` in the same order, so dropping the variable and its assignment changes nothing. In `GetObjectInfo`, `r_max` tracks the longest value, but only `l_max` drives alignment: keys are right-aligned to the longest key. I could make `r_max` pad the values, but that would change the printed format that the comment describes, so I remove it instead.

The same kind of cleanup is needed in the FirmwareGenerator helpers. That covers a stray double semicolon, an unused temporary in `StrToByteArray`, and a comment typo. A literal 0x06 block type becomes a named constant there, which still needs a check that `CONFIG_TYPE` equals 0x06. A test should pin the exact `GetObjectInfo` output, including padding, and the order of the config blocks.